The bond bid page (246, frmBondBidTransactionNew) needs the client id user control to do more than hold the typed text. The page has to reach the client id box and the group list. It has to check that the typed client exists, within the chosen group if one is picked. It then needs the client's row number and first DP account id. Today the control offers none of this, so the page cannot resolve the client it is bidding for. If the client is unknown, the control should say so and leave nothing stale behind.

The control already exposes ClientId and has a method near the end that returns string.Empty. It has no way to hand the bid page its inner txtAuto box or ddlGroupId list. It also cannot look the client up. The bid page is written against that surface. It fills the box and the list, calls a validation, and then reads ClientOLTPKID, ClientSOLKID, ClientGroupSOLKID and StrDPID. So I'll add read-only properties for the two controls and a ValidateClientId that queries users through IPOBL.IPOData.FillTable.

The lookup upper-cases only the column side of the user id match, and both sides of the group match. It treats an empty group value as "any group", skips admins, and takes the lowest id if several rows match. The DP id comes from a correlated subquery on tbl_DPAccount for the same user and group, ordered by nAccountId, and coalesced to an empty string when the client has no DP account. The results go into ViewState, so they survive the postback between validating and bidding. On a miss I write "0" and an empty string rather than leaving old values. This is so a failed second attempt cannot bid for the previous client. The getters also default to "0" and "" before any validation has run.

The portal has no separate SOL key, so ClientSOLKID simply mirrors the row number. It keeps groups only as ids, so ClientGroupSOLKID is fixed at "0". Tests should pin down a few cases. These are case-insensitive matching, the group filter when one is set and when it is empty, and admin users being rejected. They should also cover a client without a DP account giving "", and a miss resetting the values from an earlier hit.